Starting the game with cloud saving turned off (DontCloudSave) fails on the first run. The login success handler gets a null result and throws. Startup should carry on: PlayFabId should be null, and startup work such as paying dated gold rewards that are due should still happen.

In the DontCloudSave case the switch never calls the backend. It calls OnSuccess with lastLoginResult, and on the first call that value is null. The handler built in ConnectToPlayfab then reads loginResult.PlayFabId directly, which throws a NullReferenceException. Because of that, onSuccess never runs and whatever waits on it stalls. Dated gold rewards are probably part of that. The existing comment already says the first result is null, so the handler itself is what has to tolerate it.

I'll use a null-conditional read, loginResult?.PlayFabId. That leaves PlayFabId null, which matches what offline mode means, and onSuccess still gets invoked. The other option is to skip OnSuccess or make up a result inside the DontCloudSave branch. That would scatter special cases, and the shared handler would stay fragile for any other caller that passes null. I'll also reword the comment so it says ConnectToPlayfab sets PlayFabId to null.

The test should start the initializer with DontCloudSave and run a few frames. It should then assert three things: PlayFabId is null, a gold reward dated in the past is paid, and no NullReference error is logged.